The text serialization of this game-server data record changes with the machine's regional settings. On a system whose locale uses a comma as the decimal separator, the lab_crit, lab_critHurt, lab_resist and lab_hurt floats come out with commas. Those commas collide with the comma field separator and corrupt the record. The date fields can also render differently under non-Gregorian or differently delimited calendars. The output should be byte-for-byte identical on every machine, whatever culture is active, so that records round-trip and match across clients and servers.

The method builds a comma-separated string. Integers go through ToString("x"), which is culture-neutral hex. The four lab floats use the parameterless ToString(), and an existing comment already admits that their text form depends on the current culture. Under a culture like de-DE, 1.5 becomes "1,5", which introduces an extra field boundary and shifts every later value for whatever parses this. The two DateTime fields, feeling_time and townpatrolFeelUpdateTime, use a custom format with "/" and ":". In .NET those are culture-specific date and time separator placeholders, and the current culture's calendar also applies, so a Thai Buddhist calendar, for example, would produce a different year.

I plan to pass CultureInfo.InvariantCulture to each of those calls and add the System.Globalization using. Switching the floats to hex would match the neighbouring fields, but it would change the wire format that existing parsers probably expect in decimal. Invariant formatting keeps the current output on en-US-like machines while fixing every other culture. I'll also reword the float comment so it no longer describes culture-dependent behaviour. The matching parse side needs a look so it also uses the invariant culture, otherwise the round trip still breaks.

A test should set CurrentCulture to something like de-DE or fr-FR and assert that the serialized floats contain a "." and that the field count stays stable. It should also set a culture with a non-Gregorian calendar, such as th-TH, and assert that the dates still render as Gregorian yyyy/MM/dd HH:mm:ss. NaN and infinity render as invariant tokens, which the parser should accept.